The test helper that drives the game cannot yet test editing in the 3D scene. It taps only on-screen labels. It cannot tap a point in the world or find the blocks of the toy. It also cannot open gallery toys that sit off the first page, such as Devil. Tests for selecting, placing, painting and rotating blocks need all three.

Today the Game helper taps centres of drawn labels and checks Shows(text). Edit(toy) taps through the title, the toy, Load and then a fixed point. A toy that is not on the first gallery page is never on screen, so Tap(toy) has nothing to hit. I check Shows(toy) after the title and, if the toy is missing, drag -300 0 once to scroll. That is enough for the gallery as it stands, but it assumes at most two pages.

For world taps I rely on Program.ToScreen, which projects a point through the camera's transform and field of view into top-left tap coordinates. TapAt formats that point with FormattableString.Invariant so that a comma-decimal culture cannot break the "tap x y" command. I also add Blocks, the non-null entries of blocksManager.toyBlocks, and BlockAt, which matches a position with Unity's Vector3 ==, equal within a tiny tolerance. That equality works for grid-aligned blocks. Tests should pin down that taps select before they place, that new blocks join the aggregate, and that scrolling reaches Devil.